Mines can't be unlocked in stages today. Each mine only knows its id and status. It has no cost to pay and no player level it requires. The wanted flow has three stages. A locked mine is unlocked for a configured cost once the player is high enough level, then its TNT is set off, and then it works. Each mine needs to carry its own cost and required level, and to say whether the player's current level allows unlocking it.

Today MantoData holds only id and Status, and ReloadData reads just "id" and "status" from the dictionary. The handler's new unlock path checks whether a mine is locked and allowed by the player's level, then pays its first cost. The mine cell shows that cost on its lock node. Both need per-mine data that doesn't exist yet.

I'll add unlockCostId and unlockLevel, read in ReloadData with the current values as defaults. That keeps the existing merge behaviour when a key is missing. The level check goes in a read-only property that compares GameUserData.userLevel >= unlockLevel. Putting it on the data keeps the comparison in one place rather than repeating it in the handler and UI. At equal level the mine counts as unlockable.

One edge case is the handler's SaveStatus. It writes back only id and status. The two new fields must therefore come from config or stay in memory, and that merge path probably needs a look. A test should cover the level boundary and confirm that fields missing from reload data keep their prior values.